Several local names in the app misdescribe what they hold. A text view is named as if it were an icon, a search box is named after an unrelated field, and "PriveReviews" is misspelled. A filter also keeps a useless discard assignment. These should be cleaned up so the code reads truthfully, with no change in behaviour.

In the matches adapter's view builder, the TextView found by txtText is stored in a variable called iconView, even though the ImageView beside it is the actual icon. I rename it to textView. The other spinner adapter uses a capitalised local named TextView, which shadows the type name, so it gets the same lowercase textView. The search dialog calls its EditText mrpText, but the field filters goods by typed text, so searchText fits. The price review activity spells its field and list PriveReviews, and a comment repeats the typo, so all of those become PriceReviews. In the filter's PerformFiltering, the line "var _ = _originalData;" reads the field and throws the result away. It has no effect, and the Where call right after uses _originalData directly, so I drop the line.

This change only renames and drops a dead line, so behaviour must stay the same. The filtering logic and its comment about lazy _matches stay as they are. Every reference has to move together: the PriceReviews rename touches the click handlers, SetItemChecked, RefreshDic, and the comment that says the adapter and list must be replaced together. The build is the main check. A quick manual pass should confirm that spinner items still show their names and icons, that search still filters, and that tapping a review opens the right document.